Under Mono or any non-Windows platform, the backup program crashes at startup. Main sets directory ACLs for the current user's account, and that account can't be mapped there. Startup should skip this step off Windows, so the program (and its tests) can run elsewhere.

Right now Main builds a FileSystemAccessRule for UserDomainName\UserName with FullControl. It puts the rule into DirectorySecurity objects and applies them with Directory.SetAccessControl, the last call targeting the executable's folder. This runs before the launch arguments are parsed, so every run goes through it. Under Mono the account name can't be translated, and the code throws before any form or hidden backup runs. That kills headless use and any test harness driving the backup path off Windows.

The fix is to guard the whole ACL block with Environment.OSVersion.Platform == PlatformID.Win32NT, citing DESIGN.md section 6. I'm keeping it as a platform check rather than a try/catch, so real permission failures on Windows still surface. The database attach code also updates file permissions through a SecurityIdentifier translated to an NTAccount, so it needs the same guard. A test should start the program off Windows and confirm startup gets past this block.